The block that brings an already-running instance's window to the front stores its Win32 return values in a variable named `b`, which says nothing about what it holds. It should be renamed to something meaningful, so the activation logic and its log lines are easier to read and maintain.

In this branch the code calls Win32APIs.SetForegroundWindow on hWnd, logs the boolean it returns, then reuses the same local for the return of Win32APIs.ShowWindow with SW_RESTORE and logs that too. The local is called `b`, which gives no hint of its role. Both values are only logged, and the comment says this copy exits whether or not activation worked. I am renaming it to `result`, which fits both uses. Splitting it into two separately named locals would also work, but one reused variable stays closer to the current flow.

Behaviour does not change: same calls, same order, same log text. That includes the second message still saying "ShowWindowAsync" even though ShowWindow is what gets called, which I am leaving as it is. Nothing outside this block should reference the local, but the rename has to be applied to every place `b` appears here. No new test is needed beyond the project building cleanly.